Opening the characterization editor from a trial does not work as intended. The path that fetches the values through the gateway is never built. The pedigree lookup is meant to collect the accessions of the tree's varieties, but it fails on nodes without one, such as fields, and it does not reach nested items. "Select by male" also starts fetching pedigree info and then matches right away without waiting for it, so varieties, plants and fruits get checked or unchecked against incomplete data. The editor should load its values from the gateway, and pedigree matching should be correct and reliable.

Today the body of the Task.Run that feeds the characterization editor is split by a conditional symbol. The gateway path sits under GATEWAY_XDEFINITION and its own comment says it is out of the build. That path creates a NoahWebService.Service at ConfigurationManager.NoahGateway.Service and downloads the values. The branch that actually compiles builds a CharacterizationDialogViewModel locally from the checked items and the chosen definitions, then adds the modifiers' custom columns through SetupCharacterizationCustomColumns. The gateway now has a real Service class with GetCharacterizationXDefinitionFileAsync, so I want the download path to be the only one and the local builder to go. I considered keeping both behind the symbol. That would mean maintaining two ways to fill the same editor, and the gateway's file is the editor's work, so the download is the one to keep.

The gateway path also names CacheObject.AccessionLocation and CharacterizationDialogViewModel.Create. The old comment said those did not exist. Before I drop the guard I still need to confirm that both are provided, or the project will not compile. The unchanged tail of that block returns null when no data comes back, and the continuation then opens no editor. That behaviour stays.

Inside that path, the pedigree request calls LoadAccessionByTreeItem on every element of TreeItems and reads .Id from each result with no null filter. The top-level items are fields, and fields carry no variety. For them the lookup probably yields null, and the .Id read throws. The same call also only walks the top level, so the varieties underneath are never asked for. The fix is to flatten the tree with GetPlainList, keep only nodes whose Data is non-null, drop null accessions, and then take the distinct ids. This matches the null filtering already done earlier in the method.

SelectByMale has the same faulty expression. It also has a timing problem: it starts the pedigree load in a fire-and-forget task and then immediately calls select over trialItems. The doc comment even admits that the load is not awaited. The matching therefore reads whatever pedigree info happens to be cached. I considered making SelectByMale async and awaiting the load. Its callers, though, expect a void method that returns at once. So I am moving the select call into the task's final Global.ActionAsync, after progressDialog.Close, so that it still runs on the UI thread but only once LoadAccessionPedigreeInfo has returned. The recursive select lambda has to be declared before that task so the closure can see it. The summary should then say that matching runs once the info is in.

Some edge cases need thought. A tree made only of fields must produce an empty id array and no exception. A variety whose accession cannot be resolved is skipped rather than fatal. Duplicates across fields collapse through Distinct. If the user cancels through cancelSignal, the load returns and the matching still runs with what was loaded. That code path deserves a look, as does what happens to the progress window if the load throws inside Task.Run.

Tests should pin down four things. Pedigree ids are gathered from nested varieties and never from fields. A tree containing fields does not throw. In SelectByMale, items are checked or unchecked only after the pedigree load completes, so matching against a cold cache gives the same result as against a warm one. Building no longer depends on a conditional symbol for the gateway download.